In the factory UI animation, the box conveyor animation is broken. When FactoryAniamtion runs, the boxes don't slide to their produced or waiting positions. Instead they visibly stretch or shrink, as if the target coordinates were being applied to their size. Also, collecting or closing on the first box can throw a null reference if no tween has been stored for that slot yet. Boxes should move smoothly into place, and collecting the first box should never crash, whatever state its tween is in.

FactoryAniamtion tweens each box's boxRectTransform toward a Vector2 built from position constants: PRODUCED_SPINE_POS with BOX_Y_POS for the first box, and WAIT_START_POS plus (i - 1) * WAIT_BOX_SPACE for the waiting ones. It uses DOSizeDelta, so those coordinates become the rect's width and height. That explains the stretching. The values are clearly positions, so the call should be DOLocalMove, which moves the box within its parent over the same 1f duration. I'm choosing local movement rather than DOAnchorPos. It probably fits how the constants were chosen relative to the parent container, but I still need to check that against how boxes are laid out elsewhere. The loop bounds stay as they are: it starts at 1 and stops before curBoxList.Count - 1.

The second problem is in the two paths that handle box 0. One adds a waiting product and the other sets Self.isClose. Both stop the "HandleTrackEntryDelegate" coroutine and then call currentBoxTweenerArray[0].Kill(false) without a check. The existing comment already says this assumes a tween was stored earlier. Slot 0 can be reached before any tween is assigned, for example if the player taps before the coroutine has started one. In that case Kill throws, and the Up animation, BoxStatusChanged and reward grant never run. I'll guard both calls with a null check and update the comment. I'm not going to restructure tween ownership, because every other step in these paths already works without a live tween.

A test should check that after FactoryAniamtion the boxes' local positions match the target values and their sizes are unchanged. It should also trigger both slot-0 paths while currentBoxTweenerArray[0] is null and confirm the animation and goods grant still complete.